The client-side output-invoice-from-order form imports several namespaces it does not need, including data-access, exception, shell and entity-level namespaces. It should depend only on what it actually uses, so the client layer stays clean as that kind of work moves to the server side.

The partial class FrmNotaFiscalSaidaPedido opens with a long block of using directives. Brabevex.DataManipulation, Brabevex.Exception, Brabevex.Data, Brabevex.ShellItems, PelsaZa.SGE.ControleGn, PelsaZa.OfficeManager.FronteiraEntidadeGn and PelsaZa.SGE.FronteiraEntidadeGn look like leftovers. Several of them name data or entity layers that a client form probably should not reach into directly. Keeping them ties the form to those assemblies for no reason. It also hides which dependencies are real, and that matters while invoice logic is being moved into server-side classes. Adding references so the imports keep resolving would only cement the coupling, so I would rather drop them.

Removing a using directive changes nothing at run time. The risk is at compile time: some type or extension method in this part of the class may still resolve through one of these namespaces. The other parts of the partial class have their own directives, so this trim does not affect them. I keep the component, presentation, collections, context, event and Cl/ControleGn imports, plus System.Data.SqlClient. The check is that the client project still builds cleanly and the form behaves as before.